Every data-access method in the Utility classes repeats the same OleDb boilerplate: create a connection, build a command, add positional parameters, open, and execute. GetSubAreas is one of them. The duplication is noisy and easy to get subtly wrong. I want these queries written once against shared helpers, so each method just states its SQL and arguments.

GetSubAreas builds its own OleDbConnection from ConnectionString.GetConnectionString(). It creates a command that selects AreaID and [Name] from ShippingArea filtered by ParentID. It binds parentID to the "?" placeholder with AddWithValue, opens the connection, and returns a reader opened with CommandBehavior.CloseConnection. That way the caller closing the reader also closes the connection. The same five lines recur across the Utility classes. I'm collapsing them into a call to a shared Reader helper on DbHelper, brought in with a static using so the call reads plainly.

The important thing is that Reader keeps the CloseConnection behaviour for returned readers. Callers of GetSubAreas rely on closing the reader to release the connection. Readers consumed locally, like in GetOrderDetails, also rely on it, since they drop their explicit connection close. Parameters pass positionally, so argument order must match the "?" order. A test should check that sub-areas come back in Sort, AreaID order and that the connection is closed once the reader closes.